Asking TextManager to load a language whose file cannot be found or unpacked wipes the current text table and switches the current language anyway. Every lookup then fails. A failed load should leave the previously loaded language and its translations fully intact, and it should report the problem.

Right now `Load(SystemLanguage)` sets `m_currentLanguage` and clears `m_textTable` before it tries to read anything. In the Resources path, a missing file gives a null `TextAsset`, and reading `.text` from it throws. By then the table is already gone. In the streaming-assets path, an unpack error gets logged, but the code still carries on with `unpackerWww.text`. Both ways, a failed load leaves the manager saying it holds the new language while it has no translations. I'd rather not wrap the whole thing in a try/catch. The cleaner fix is to do all the fallible reading first and commit state only once we have text. So I'll move the language assignment and `Clear()` down to just before `Load(text)`. I'll also add an early return with a `Debug.LogError` naming the path when the asset is null, and a `return` after the unpack error.

A test should load a language that has no file, such as French. It should then check that `CurrentLanguage` is still English and that an existing key like "exit" still translates to "Exit". Whether other load types have similar failure branches still needs a look.